When Windows is already in high-contrast mode and the user switches to a different high-contrast theme or changes system colors, our controls keep showing the old colors. They only refresh when high contrast is turned on or off. While high contrast stays on, every color change should repaint with the new system colors.

Today the UserPreferenceCategory.Color handler sets Utilities.NeedRefreshHighContrast so IsHighContrast is re-read. It then refreshes only when IsHighContrast differs from lastIsHighContrast. Moving from one high-contrast scheme to another leaves the flag true on both sides. The comparison fails, isNonThemeRefreshNeeded is never set, and the colors that were resolved earlier stay in place. Only the flag is tracked, not the palette, so it cannot tell that the colors changed. I'll widen the condition: refresh when the state flips or whenever IsHighContrast is currently true. Outside high contrast, behavior stays as it is, so ordinary color tweaks still don't trigger a rebuild.

The same guard appears elsewhere: another handler has the same lastIsHighContrast comparison, and Office2013ColorTable's OnUserPreferenceChanged raises ColorSchemeChanged on it. Those need the same change, plus their comments, including the one saying a non-toggling change won't rebuild again. Tests should check three cases. A color change while high contrast stays on triggers a refresh. A toggle in either direction still does. A color change with high contrast off does not.